The receive-path and parameter-browsing code in this device class is hard to read and review because its locals have unclear names: msg2, text8, num and num2, index2 and index3, flag, iparameter. Anyone fixing a bug in message handling or RF range validation has to work out what each one holds before reasoning about the logic. Give these variables names that say what they hold: the typed v2.1 message, the alarm reason text, the min/max frequency bounds, the handled result and the parameter being visited. Behaviour, log output and alarm text must stay exactly the same.

HandleRxMsg casts the incoming message to NETv21Msg and keeps it in msg2 for the rest of the method. It uses it for the positive-response check, the handler chain after Receiver (DecodeRxMsg, base), error reporting, and the group/command switch for bootloader and DataList replies. In the DataList branch the warning text lives in text8. It starts as "DataList Rd/Wr error." and has the parameter's qualified name appended when the payload holds at least four bytes and the address resolves. DecodeRxMsg tracks its result in flag. In the RF configuration branch it folds the ranges into num and num2 before building ChMem.ValidationData. The two alarm cases each use their own cursor, index2 and index3, for AlarmManager.SetState. BrowseMain and ReadBatteryData loop over iparameter, and BrowseMain counts with num.

None of this is wrong. The names just carry no meaning, so every read of this code starts with decoding them. I want the names to match the concepts the surrounding code already uses. The typed message becomes netMsg. The warning text becomes reason. The range fold becomes minFreqHz and maxFreqHz, because the existing comment talks about MHz windows and ValidationData takes the lowest minimum and the highest maximum. DecodeRxMsg's result becomes handled, the same word HandleRxMsg already uses for the same idea. Both SetState cursors become index, the loop variable becomes parameter, and BrowseMain's counter becomes index.

I am keeping this strictly to renames. I won't restructure the cast, the switches or the loops at the same time, because reviewers should be able to confirm that nothing but identifiers moved. The comment that names msg2 as the value that ends up null for non-v2.1 messages has to follow the rename, or it points at a variable that no longer exists. The other comments don't name these variables and stay as they are.

The risky part is name collisions, since C# forbids a local that shadows another local in an enclosing scope. netMsg differs from the type NetMsg only by case, which C# treats as distinct, so NetMsg.IsPositiveResponse still binds to the type. The two index locals in the alarm cases each sit inside their own if block under separate case labels, so they are siblings, not nested. I still need to confirm that DecodeRxMsg has no outer local called index. The parameter loop variable sits next to the type Parameter, the field _parameters and the property Parameters, and all of those differ by case or prefix. BrowseMain reuses index for its counter, which is a different method, so there is no conflict. The handled local in DecodeRxMsg is independent of the one in HandleRxMsg because they are separate methods.

Nothing outside this file should need to change. Every renamed symbol is a local, and the out parameter raiseEvt and the method signatures stay untouched. The format strings in BrowseMain and ReadBatteryData keep their placeholders, so console output is identical. The DataList alarm still passes the same code, source, severity, group, command and text to SetCommunicationAlarm.

Since behaviour must not change, a clean build plus the existing tests are the main check. If coverage is thin, a few tests are worth pinning down. An unhandled positive response should still produce OnErrorResponse with UNHANDLED_CMD. A DataList error whose payload is shorter than four bytes should give the bare text, and one with a resolvable address should give the text with the parameter suffix. An RF configuration with two ranges should yield ValidationData whose bounds are the lowest Min and the highest Max, and RemoteScanRanges should hold one entry per range.